The form code has names that are misspelled or misleading. Examples are "OcultarControlesPersonasMolaresNoUsados" (should be Morales), "CalculaTotalTarifaAgicola" (should be Agricola), a variable called `_estado` that actually holds the name of a settlement type, and doubled "dd" prefixes on local doubles. There is also an unused `using Formato.Modelo;`. Anyone searching for these methods by their correct spelling will not find them, and the misleading names make the code harder to read. Please tidy these names across the partial form files. Behavior must not change: every form has to load, calculate and display exactly as it does today.

Right now the helper file for the form fills the settlement-type combo (`cboTipoAsentamientoHumano`) in two places, one for the agricultural request branch ("AGR") and one later. Both look up `TipoAsentamiento` by `objSol.CveTipoAsen` and store the result's `NomTipoAsentamiento` in a local called `_estado`. That name suggests a state or status, but the value is a settlement-type name that gets passed to `FindString`. I'll rename it `nomTipoAsentamiento` so it matches the property it comes from. The local is declared once at the top of the try block and reused in both branches, so both uses get renamed together.

The two method names are plain typos. `OcultarControlesPersonasMolaresNoUsados` should say "Morales", since it hides controls for legal entities (personas morales). `CalculaTotalTarifaAgicola` is missing the "r" in "Agricola". These are private methods on a partial form class, so every call site in the other partial files must be renamed together, or the build breaks. The persona moral branches in two files call the hiding method. The TextChanged handlers for premium risk, acquisition costs, operating costs, profit and policy fees call the tariff method. I'll search the project for any remaining reference to the old spellings before building.

In the three premium-total methods, the locals `ddPrimasCobAseg`, `ddPrimasCobGob`, `ddPrimasEmiAseg` and `ddPrimasEmiGob` have a doubled prefix. I'll change them to a single `d` prefix. Their scope is local and the arithmetic and parsing expressions stay identical. The empty-text-to-"0" fallback, the `double.Parse` calls and the catch blocks stay as they are.

The `using Formato.Modelo;` directive looks redundant, because the types used here come from `Formato.Modelo.Clases`, which remains imported. The compiler will tell me if some type still needed the outer namespace. While I'm in the sibling files, I'll also make a few related clean-ups:
- rename the meaningless `testVal` to `nuevoTipoVial`;
- fix `veialidadID`;
- replace the numeric KeyChar comparisons 44, 46 and 45 with the character literals they stand for, which makes the trailing comments unnecessary;
- pass "0" instead of `0.ToString()`;
- drop an unused region wrapper.

None of these alters control flow.

I'm renaming in place rather than keeping old names as wrappers. These are private members of one form class, so no external caller depends on them, and aliases would only keep the typos alive. I'm not going to rename designer-generated handlers such as `txtGtosExpPolizaAgr_TextChanged_1`, because those names are wired into designer code. Changing them would take a separate, coordinated edit.

The main risk is a missed call site, which the compiler would catch. A second risk is a rename that accidentally shadows another symbol. `nomTipoAsentamiento` does not collide with the `NomTipoAsentamiento` property, because C# is case-sensitive and the property is reached through the returned object. To verify, I'll build the project. Then I'll check the following by hand:
- switching to persona moral still hides the constitution-date controls;
- editing any agricultural tariff field still updates the total;
- the collected and issued premium totals still add up, with an empty field counting as zero;
- loading an agricultural request with a numeric `CveTipoAsen` still selects the matching settlement type, but only when a locality is selected.